Checking out a document and re-downloading a deleted checked-out file each pass the Creo download configuration name as a hard-coded "CreoToolkit" string. SendDrs already uses a shared definition for the same name. Checkout and re-download should use that same source, so all Creo download paths stay consistent if the name ever changes.

In this file, two places call PdmDocumentRevRef.Download with the literal "CreoToolkit". The first is the checkout flow, which downloads the root document into strTargetPath. The second is the branch that notices the checked-out file was deleted and downloads it again into strLocPath. The comment in the checkout flow says the last subtype passed must be CreoToolkit. That value is already kept in CreoToolkitDefinitation.DownloadCfg, which SendDrs uses. Because the literal is repeated here, the callers could drift apart. I'll swap both literals for CreoToolkitDefinitation.DownloadCfg rather than add a local constant, so there is a single source. I'll also update that class's header comment to say checkout uses it as well, not only SendDrs. The name is unclear, but it is what the code already uses, so I'm keeping it.

While I'm here, I'll rename the local jnodeWTDoc to refDoc so it matches the re-download branch. The variable is only used in this scope.

A test should confirm that both paths still request the same configuration value as before and that the downloaded file path is returned unchanged.